The block that presets DataInicial and DataFinal to the company's latest TEF reconciliation date uses the odd, misleading local names datagas and maiorDatagas. Rename them so they plainly mean "dates" and "latest date", with no change in behaviour, so the code reads clearly to maintainers.

The initializer queries Contexto.cash_conciliacao_tef filtered by EmpresaRegistrada.codi_empresa. It projects data_lancamento, takes the distinct values, and calls Max. If the result is not null, both DataInicial and DataFinal are set to its value. The logic is correct, and the comment above it already explains the null case when there are no records. The only issue is naming. "datagas" is unclear and suggests something unrelated to dates. "maiorDatagas" inherits the same confusion. I'll rename them to datas and maiorData, which fits the Portuguese naming used around them.

This is a pure rename of two locals inside one lambda. Their scope is the block itself, so nothing outside it needs updating. The query, the null check and the assignment stay the same. No new test is needed. Any existing check that the dates preset to the latest reconciliation date, or stay unchanged when the company has no records, should still pass as it does now.